Update.exe cannot finish an update while the LED program is running. Its close-then-update step (FormAsyncUpdate.CloseAppThenUpdate) sends "EXIT" over UDP to the program's LocalPort and waits for an "OK" reply before it copies the new files. The program never listens on that port, so the updater gets no answer and the program stays open. The program should answer that request with "OK" and then close through its normal exit path. An automated UI test should cover this round trip so it does not break again.

At startup the Form1 constructor sets up the card functions (CF) and the Wi-Fi manager, and nothing binds the LocalPort from the app settings. That is why the updater's EXIT goes unanswered. I will put the listener in its own partial class file of Form1 and start it from the constructor right after WifiMgr is created. It uses the project's UdpCommunication from VELREVEL.Communication, binds 127.0.0.1 on LocalPort, and sets RemoteEP to loopback on RemotePort. When the datagram is exactly "EXIT" in ASCII, it sends "OK" first and then calls BeginInvoke with Application.Exit. DataReceived probably fires off the UI thread, so marshalling to the form is needed.

I prefer Application.Exit over Environment.Exit. Application.Exit lets the form's normal closing run, which probably includes the existing quit confirmation and any saving, instead of killing the process. If the port is already taken, for example by a second instance, Bind fails and I ignore the error. That instance simply doesn't listen, and startup doesn't crash. Both LocalPort and RemotePort must be in the configuration. The test reads them through ConfigurationManager in its own process, so I still need to check that the test's config has the same keys.

The new "update" scenario in the UI test acts as the updater. It binds a UdpClient on loopback RemotePort with a 5000 ms receive timeout, sends EXIT to LocalPort, and expects exactly "OK" back. It then pumps DoEvents up to 50 times with 100 ms sleeps until a message box appears. It checks that exactly one message was shown, that it equals the QuitQuery text from LEDTools.Tools.xmlLang, and that the main window is still visible. The last check works because the test's message-box hook answers no.